The row-change notifications on the KetQuaCaNam result table are hard to follow. Its OnRowChanged, OnRowChanging, OnRowDeleted and OnRowDeleting overrides call handlers through short, unclear fields instead of through the table's public events, so it is not obvious which event each override raises. Sibling tables in the report and database datasets have the same problem. Each override should plainly raise its own event (Changed, Changing, Deleted, Deleting) so the code reads like a normal typed dataset and can be maintained safely. Subscribers must keep getting the same notifications with the same row and action.

Right now each of the four overrides on the XuatHocBa_TrungHocPhoThong_KetQuaCaNam table calls its base method and then invokes a delegate field directly: abl in OnRowChanged, abk in OnRowChanging, abn in OnRowDeleted and abm in OnRowDeleting. Each call passes a new XuatHocBa_TrungHocPhoThong_KetQuaCaNamRowChangeEvent built from the cast row and e.Action. The field names are unclear. The only way to tell which public event feeds which field is to read the custom add/remove accessors, which probably forward into these fields the same way the TongKetCacMon table does with abg through abj.

The fix is to let each override raise the event by name: XuatHocBa_TrungHocPhoThong_KetQuaCaNamRowChanged, ...RowChanging, ...RowDeleted and ...RowDeleting. For that to compile, the events must be field-like declarations. I probably need to collapse the explicit add/remove blocks in this file into plain event declarations and drop the short backing fields, as in the TongKetCacMon table and the HanhKiem tables. I want to keep the field-like events and not rename the fields to something readable. A named event on its own is the standard typed-dataset shape, and it removes the two-step mapping that makes these overrides hard to audit. Sibling tables are being converted the same way, so this table should follow them.

The mapping has to be preserved exactly, because swapping two of them would silently fire the wrong notification. By my reading, abl goes with Changed, abk with Changing, abn with Deleted and abm with Deleting. I should confirm that against the current accessors before removing them. Everything else stays as it is: the null check, the call to base first, and the event arguments. One edge case stays as before: subscribers can still unsubscribe between the null check and the invocation. The pattern of reading the member twice is unchanged, so I am not changing that behaviour here.

Other places also need a look. Any code that reaches the old short fields directly, perhaps in partial class extensions, would break once the fields go away, so I should search for abk through abn in this dataset. Some sibling tables had MethodImpl Synchronized on their accessors. Field-like events get compiler-generated accessors that handle concurrent subscription, so dropping the explicit blocks should not make subscription less safe for callers.

A test should subscribe a separate handler to each of the four events. It should then add a row, modify it and delete it, and assert three things: each handler fires only for its own phase, the event arguments carry the same row instance, and the DataRowAction matches the one the table reported. That pins down the field-to-event mapping that this cleanup is most likely to get wrong.